When a loot box yields more items than there are cards on the loot page, the page caps its item count at the number of cards, so it loses track of the extra rewards. The page should show its four cards while still accounting for every item the loot box returned.

Right now SetLootItem sets maxCount to the smaller of lootBoxItem.Result.Count and lootCardComponents.Count, and it uses that same value both to size the card loop and, probably, for whatever later logic reads maxCount. I'm not yet sure what that later logic is, but tying it to the number of card slots means any Result items past the last card drop out of the count. I want maxCount to mean "how many items the loot box returned", so I set it to Result.Count on its own. After the shuffle, the card loop then fills a fixed four cards, which is the layout the page is built around.

Separating the two values is simpler than adding a second clamped field. The catch is the fixed bound. If Result has fewer than four items, or fewer than four card components are wired up, InitializeCard will index out of range. I need to confirm that every loot box always returns at least four items and that the page always has four cards, or guard that bound. I also need to check every reader of maxCount so the larger value doesn't break reveal or claim flow. A test should cover a result with more than four items and confirm that four cards show and maxCount equals the full count. It should also cover a result with exactly four items.